The ordinary item line type in TipoRigaDocumento is now called Articolo instead of Normale. The purchase consolidation code still checks for the old name. It needs to follow the new naming so the project builds and item lines still get a base quantity.

When a line is consolidated, this code copies FattoreConversione and sets QuantitaBase on righeBase only for line types Normale and Variante. QuantitaBase is the rounded product of the transformation simulation's QtaUtilizzata and the conversion factor. Every other line type stays in the selection table after saving. Across the solution, every TipoRigaDocumento.Normale is being renamed to Articolo, so this check has to name Articolo. Variante stays as it is. I'm only renaming, not changing behaviour, so I won't add a fallback or alias. The comment above the check still says "Normale", and I should look at whether to reword it.

The renamed member probably needs to keep the same underlying value as Normale. Otherwise TipoRiga values stored as integers would map to a different line type. That still needs checking in the enum and the data layer. A test should confirm two things. An Articolo line with a known QtaUtilizzata and conversion factor gets the expected QuantitaBase. A line type outside Articolo and Variante gets no base quantity and stays selectable.